The dialog box code, along with related UI and level code, is cluttered with noise. Booleans are compared against a local variable that always holds true. Variables are declared, set to null, then immediately reassigned. In Clear there is a throwaway local that only exists for one comparison. This makes the pause and dialog logic harder to read and review. The code should read plainly and keep exactly the same behavior.

In dialogBoxType, Display declares scrollGameObject, sets it to null, and then assigns the created cube on the next line. Clear defines `bool trueValue = true` only so it can test `isGamePaused == trueValue` before resetting the pause flag on the GAMEMANAGER's LevelManager. Both patterns are pure ceremony. Comparing a bool to true is the same as testing the bool itself, and the null assignment is overwritten at once. I'll declare and initialise scrollGameObject in one statement and test `isGamePaused` directly. Nothing else in Clear uses trueValue, so it can go. The comments about timeScale and the scroll's z position stay accurate.

The same idioms appear in dialogBoxYesNoType's Display and Clear, where display_optionalScores is also compared to trueValue. They appear in LevelManager's CheckForHousing, SetupTime and Effect_Moonstone, in menuButtonType's alpha shuffling, and in parentButtonType.Toggle. Cleaning them together keeps the codebase consistent. I'm deliberately not restructuring the repeated FindGameObjectWithTag lookups or the existence guard, because caching them would be a behavioral refactor beyond this tidy-up.

A test should pin down that Clear still restores timeScale to 1, sets uiIsOpen false, and unpauses only when a GAMEMANAGER exists and isGamePaused is true. When no GAMEMANAGER exists, Clear should not fail.